The dialog-answering callback in this test still defers its report click and form close with its own BeginInvoke. Tests should state dialog steps plainly and in order, with any failure in them still failing the test, not escaping or leaving a dialog open.

Today the callback queued in AoAbrir clicks btnAtualizar and reads the grid totals right away. It then wraps the btnGerarRelatorio click and f.Close() in a BeginInvoke of its own. It probably did that so the report step runs later, in the dialog's loop, where the timer can answer whatever that step opens. The shared test base is taking over that job: it will run every dequeued action through topo.BeginInvoke inside a try/catch, keep the first exception in erro, close the dialog, and check Assert.Null(erro) during cleanup.

With that in place, the inner BeginInvoke is a second deferral. Worse, an exception thrown inside it would run outside the base's try/catch, so erro would never record it. I'll call Clicar for the report and then f.Close() directly in the same action, keeping that order. The other test files are dropping their own Ao helper and hand-written BeginInvoke wrappers the same way. The test should still check the totals and the "10", "20" column, and a failure while generating the report should now fail the test through erro.